When several perimeter stretches are selected, the summary lists up to four of them using the general-purpose geometry description. That text reads poorly inline in the summary. Each listed stretch should instead show a short, consistent label so the summary stays readable.

The summary in MainWindow builds a formatted string from several pieces: text from the cpk.iqh helpers, whose names are unclear, plus GeoPerimeter.StretchCount for the total. It then joins the first four stretches with the separator from cpk.iqh.Bj(). When there are more than four, it appends a suffix carrying stretches.Count - 4. Each listed entry comes from GeoPerimeter.Describe(geo, stretch). That describer is probably meant for fuller, standalone output, so it makes each inline entry too heavy for the list.

I'll add a dedicated single-stretch text method on GeoPerimeter, next to StretchCount, and call it from this projection. I won't reshape Describe, because it likely has other callers that still want the full form, and those need a check. The Take(4), separator and overflow logic stay as they are. A test should pin down several cases. With five stretches, the summary shows four short labels and the overflow suffix with 1. With exactly four, there is no suffix. With a single stretch, there is no separator.